The code refers to the kinds of project configuration and to save-time transformations by names that are inconsistent. The same configuration type is spelled several ways across the codebase, for example Application, ApplicationConfig, Is_WO_Application or ProjectApplicationConfiguration, and the transform trigger uses another style again. Comparisons in the project configuration save service and its callers should all use one consistent set of names, so the code reads clearly and keeps compiling against the model's enumerations.

In the save service, the code passes TransformTrigger.UserSaveConfiguration to GetProjectTransformer().GetNeededBackup and to TransformToNew. It then checks for an application configuration with ProjectconfigurationType.ProjectApplicationConfiguration before it shows the "OPEN_PROJECT_APPLICATION_CONFIGURATION_SAVE_QUESTION_SUCCESSFULLY" notification. Elsewhere the same enum member is spelled Application, ApplicationConfig or Is_WO_Application. Common ground appears as CommonGround and Commonground, and the project type appears as project. These members need to converge on a single form. The target set is ApplicationConfiguration, EsriProxyConfiguration, MobilePlusConfiguration, PlanningInformationConfiguration, CommonGroundWOProject and WOProject, with ON_SAVE for the trigger. Here I switch the two trigger arguments to TransformTrigger.ON_SAVE and the type check to ApplicationConfiguration. The backup-before-transform order and the notification text stay as they are.

I rename at the references rather than add aliases to the enums. Aliases would keep several names for one value alive, and that is the confusion we are removing. Because this is a pure rename, the values must map one to one. The save trigger must still drive the same transformer branch, or backups and transformations could silently stop running on save. I still need to check the transformer implementations and any switch statements over ProjectconfigurationType or TransformTrigger. A test should save an application configuration and confirm three things: the needed backups are created, TransformToNew runs with the save trigger, and the success notification appears.